When a payroll run's calculation is deleted without naming a position or employee, only one employee gets their withholding tax corrections reopened. It is whoever owns the first deleted row. Every other employee in the run keeps corrections still flagged as settled for that run, even though their payroll rows are gone. Deleting the run should reopen the tax corrections of every affected employee.

Right now the delete path in Jahr loops over jahrList but breaks after the first row. It calls MitarbQSTKorrektur.SetzeAbgerechnet(jahr.FK_PersStelle.Key_MaStelle, Lohnlauf.AktuellerKey, false) just once. The comment above the loop even says so: only the first row's position is reset. That is fine for a delete scoped to one employee. For a whole-run delete, though, the other employees' sal_mitarbQstKorr rows stay Abgerechnet = true for the run. Dropping the break would call the reset once per row, which means many redundant calls per employee. The reset is keyed through a position, but I'll treat it as covering all of the employee's positions. So I'll group jahrList by FK_Pers?.key_mitarbeiter and take the first row of each group. That gives one call per employee. The null-conditional keeps a row with no employee from throwing at grouping time. Such rows end up in a single null group, which is an edge case I'd rather not reason away. The block's comment needs rewriting to match.

The test adds a second employee with their own position and a sal_jahr row in the February run (key 2). It also gives both employees a settled correction for that run. It then deletes without position or employee. The test checks that only row 1 survives and that every sal_mitarbQstKorr ends up with Abgerechnet false.